Two problems show up in play. First, a call that fails while the device is offline seems to leave its timeout running. A reward-video call made later, while the earlier call's timeout would still be running, can then be failed even though the server is reachable, so the player loses the reward. Second, closing popups is fragile. Closing a parent must leave a child that detaches on parent close still open. Closing everything at once must close child popups and a popup still moving in, without errors and without leaving anything open.

In the communication test, a change-name call and a reward-video call reach the server, and the coins end at 105. I want to extend that test so it covers going offline. With `Player.Online` false, a `CallRewardVideo` should fail at once. I then bring the device back online and advance time until the frame just before that call's timeout would end. The `1e-6f` slack keeps the loop from stepping past the boundary. At that point I queue a second reward call. It has to be answered and must not fail. If it is answered, the answers read "reward {...}, offline failed" and the coins rise to 110. The likely cause of the bad behaviour is a timeout clock left over from the failed call that also ends the next call. I still need to confirm that in the communication manager before I settle on a fix.

For popups, `CloseAllPopups(instantly)` currently clears `currentPopupNode` and `currentTweenAction` first and then keeps removing entries from `popups` until the list is empty. The comment assumes that once nothing is current, a current child can no longer block its root's removal. The popup on screen can be a child of a root, though, and only roots are walked. So that child is probably never removed properly, or it is removed in a state that throws. The direct fix is to call `RemovePopup` on the current node before clearing it, and then run the existing loop. I prefer this to making the loop walk every child. The current node is the one whose state matters, and `RemovePopup` already knows how to take a node out cleanly.

The edge cases are what the new test must cover. First, closing a parent with `first.Close()` must leave a popup whose `DeatachOnParentClose` returns true on screen, while an ordinary child closes with its parent. The test builds a small popup subclass for this. Second, once a new child sits on top of the current popup, an instant close-all must leave nothing open. Third, a popup still moving in needs care. Its entrance has already brought it to y 0, but the manager finishes the entrance a few frames later. An instant close-all in that gap must not leave a pending tween completion acting on a popup that is already gone. Clearing `currentTweenAction` is meant to cover that, and the test checks it.

The test reads the remaining popups after each step. It expects "parent detaching child", then "detaching", then an empty list before the comma, and empty again at the end. It also counts "Exception" lines in `Player.Log` that appear during the moving-in case and expects 0 errors. It uses `System.Linq`'s `Count` over the log, so the file needs that using.

Alongside this, the physics tests gain checks that a setting changed during play reaches lines already drawn, and that touching a root body against a pinned block raises no exception. Those are separate fixes. I only need to keep the shared error-counting style consistent across the tests.